In ProtectType and ProtectTypeSave, the protected fields holding the password and the encrypted value have meaningless names, which makes the code hard to read and maintain. They should have descriptive names. The random password picks characters using a hard-coded upper bound instead of the table's real size, so the two can drift apart if the table changes.

Today ProtectType keeps its password in a protected field called pzqnruq and the encrypted string in omiurq. ProtectTypeSave uses the same pzqnruq name for the key it reads from DataManager.Instance.ProtectTypeSaveKey. Neither name says what the field holds, so every aes.Init call and every Encrypt or Decrypt needs a second look. Why these names were chosen is unclear. I'll rename them password and encryptedValue, and use password in both classes so they read the same. Because the fields are protected, any subclass that touches them has to change too, so I still need to search the project for other references. Behaviour stays the same.

While I'm here, the password generator calls Random.Range(0,62) to index words. The comment says the table has 62 characters, so the result is identical today. But a literal bound breaks silently if the table ever changes. Using words.Length ties the bound to the table, and since the int overload excludes its upper bound, every index stays valid. A test should check that setting Value and reading it back returns the same int in both classes, and that every password character comes from words.